The summary comment on the Fonts class is hard to read because of typos: "fond" and "FOND" stand for font, "FondHash" and "FondSystem" stand for FontHash and FontSystem, and "tabe" stands for table. Correct the wording so the comment names the real types and matches the font-key cleanup going on elsewhere.

The doc comment on the static Fonts class says it loads the "sprite fond and FOND objects". It also refers to "FondHash", "FondSystem" and "hash tabe keys". Its own later sentence uses the correct name FontHash, so the misspellings are plain typos. They make the comment confusing, and they make it harder to find by searching for the real type names. Screens elsewhere are moving from literal indices like Fonts[0] and SystemFonts.General to UIAssetManager.Fonts keys, so this is a good moment to make the description of the key-to-font mapping readable.

This is a comment-only fix. I change only the summary text, and no code or behaviour depends on it. I keep the existing explanation of the hash keys and the font array as it is, and only correct the spelling and capitalisation: font, Font, table, FontHash, FontSystem. There is nothing to test beyond the build still compiling.